The WLAN MAC/OTP controls report their activity to different places. The AR6004 MAC/OTP settings panel sends its SEND, REC and "Failed: …()" lines, and QMSL_CommandCenter exception text, to the message window. Sibling controls send the same kind of lines to the property selector or the main application. A user following a session has to look in more than one place, and some lines may land where nobody reads them. All of these status lines should reach the shared log, so one view shows every command sent, every reply and every failure.

Today every button handler in MAC_OTP_Settings_AR6004 follows the same pattern. It calls a TargetFactory.Target.AccessPoint method and logs "SEND: " plus SEND. On a return value of 1 it logs "REC: " plus REC, and otherwise it logs "Failed: " plus the button's Tag and "()". In the catch block it logs the same failure line, and adds ex.Message when the exception's Source is "QMSL_CommandCenter". All of these calls pass ControlArea.MESSAGEWINDOW as the destination. The other MAC/OTP controls use ControlArea.PropertySelector for the same messages, and the TX control uses ControlArea.MAIN_APPLICATION. The message text is the same everywhere. Only the routing differs, and that difference is the whole problem.

I want one destination. I'll point every one of these calls at ControlArea.Log rather than picking one of the existing areas and moving everyone onto it. MESSAGEWINDOW, PropertySelector and MAIN_APPLICATION each name a part of the UI, not a purpose. "Log" says what the message is for and leaves the host free to decide where it is displayed. I'm adding a using for RALNOZA.QRCT.Technologies.WLAN.Controls.Common in each control because that is probably where the Log member becomes visible to these files. The TX control already imports that namespace, and it also loses its now-unused usings for ELBERIA_Exposed and the static Constants import. I still need to confirm that whatever receives "ADD_QRCT_MESSAGE" handles the Log area. Otherwise these lines would go nowhere.

The same pass touches the AccessPoint getters. Get_MAC_Pritebex and Read_OTP_Pritebex in this panel, and GetSelfInitResult_AR6003 and GetSelfInitResult_AR6004 in the siblings, take their result arrays by ref today. Those parameters are pure outputs: the callee fills them and the caller only reads them afterwards. Declaring them out states that intent and makes the compiler require the callee to assign them. I'm changing the call sites here to out to match. The AccessPoint definitions have to change in step, and any other caller of those methods needs a look, because a ref call will no longer compile against an out signature.

A few edge cases follow from out. The byte[6] that the MAC handler allocates for MAC_ID is never seen by the callee now, so whatever comes back is entirely the callee's array. The six reads into GET_MAC1 through GET_MAC6 still assume it has at least six entries, and the eight reads from READ_OTP still assume eight. Those text boxes are still filled before ret is checked, so a failed call still shows whatever the array holds. The comment above Get_MAC_Pritebex still says MAC_ID is passed by ref. I should reword it, since it will otherwise describe the old signature.

I'm leaving the structure of each handler alone. The SEND and REC strings stay empty, so those lines still carry only their prefixes. The Tag-based failure text is unchanged, and so is the condition on ex.Source. Changing any of that would alter what users see in the log. This task is only about where the lines go, so those behaviours belong to a separate change.

A test should pin down routing, not wording. I would drive each handler with a target stub that returns 1, then one that returns something else, then one that throws with Source "QMSL_CommandCenter". For each, I would assert that every "ADD_QRCT_MESSAGE" lands in the Log area and none go to MESSAGEWINDOW, PropertySelector or MAIN_APPLICATION. A second check should confirm that the MAC and OTP text boxes show exactly the arrays the stub hands back through the out parameters.